When component type templates are updated, retagging the components that use each template runs in the background. It can overlap with the template releases that follow, and its failures are silently lost to the caller. The retagging should finish before the releases begin, and its errors should surface to whoever invoked the template update.

Right now UpdateRelatedComponentsIfNeeded is declared async void. UpdateComponentTypesForTemplates calls it without awaiting and goes straight into the loop over updatedTemplates, releasing each one. So the retag of components that use each template races with those releases. Because it is async void, any exception it throws never reaches UpdateComponentTypesForTemplates, and probably ends up unobserved on the context or thread pool. The comments even say so. The caller's existingRevisions lookup and the operationResults list creation run before it. I'm changing the method to return Task and awaiting it at the call site. That makes the order deterministic and sends failures through the returned task.

The caller already uses await elsewhere, so it is async and can take this directly. Wrapping the body in a try/catch instead would hide errors and still leave the race. I also need to update both comments. I'll check for other callers of UpdateRelatedComponentsIfNeeded that might now drop the task. When existingComponentsUpdateNeeded is false, the method should finish immediately. A test should show the retag completes before the first release. It should also show that an exception thrown during retagging propagates out of UpdateComponentTypesForTemplates.